When an offset is negative, the text shown for it comes out with a leading plus sign, so it reads something like "+-0.57" instead of "-0.57". Both offset display formats (two decimals and one decimal) are affected. Negative offsets should display with just their minus sign, and positive ones keep their "+".

In both offset branches, the two-decimal one formatted with Utility.Double2Str(offset, 3, 2) and the one-decimal one with Double2Str(offset, 4, 1), the code checks whether offset is at least zero. It then builds the same "+{0}" string in both arms of that check, which looks like a copy-paste slip. Double2Str probably already writes the minus sign for negative values, so a negative offset ends up with a plus in front of it. Zero counts as non-negative and keeps showing "+".

The fix is to make the else arm format with plain "{0}" in both places. I am keeping the if/else rather than collapsing it, because the positive arm still needs the explicit "+". The integer encoding that follows, offset times 100 or times 10 truncated toward zero, is independent of the string and stays as it is. A test should check that -0.567 displays with a single leading minus and no "+", and that 12.345 still gets its "+", in both formats. It is also worth confirming that Double2Str really does emit the minus sign itself.